The device console cannot reach store screens such as the currency purchase or boosts menus unless some button leads there. Clicking a button by name can also hit a copy on a screen buried under the current one. The console should open any screen by name, and clicks should reach the visible one.

Today the Device console only reaches screens through click, which fires OnClick on the first UIButton whose gameObject name matches. Nothing navigates to a screen directly. FindButton takes whatever FindObjectsOfType returns first. When screens stack, several screens can hold buttons with the same name, and the ones beneath the current screen have isEnabled off, so a click can land on a dead button. I'll add an "open SCREEN" command that calls ScreenManager.PushScreen with the given name and then Engine.Step, the same way click steps after notifying. I'll also add it to Help.

For FindButton, I could filter to enabled buttons only. But then a click on a disabled button would turn into "not found", which hides what is really going on. Ordering by !isEnabled puts the live matches first and still falls back to a disabled one. OrderBy is stable, so ties keep the existing order. The open command doesn't check that a second word was given, so I should watch for that. Tests should cover opening a store screen and seeing its buttons in show, and clicking a name present on both the top and an underlying screen to confirm the top one responds.